When an angle connection has a welded beam side or a welded support side, the DXF drawing still shows bolts on that welded leg whenever the view is drawn in its vertical orientation. The horizontal views already leave bolts off welded sides, so the same connection is drawn inconsistently depending on orientation, and the vertical drawings show fasteners that don't exist. The vertical views should draw bolts on a leg only when that leg is bolted, for both the beam side and the support side, in every view method affected. Welded legs should show no bolt symbols.

Each view-drawing method in this connector branches on orientation. The non-vertical branch is outside the hunks I'm touching, but the old comments say that only "the vertical case" lacks a bolted-side check, which implies the other branch already has one. In the vertical `else` branch, the code translates the DXF origin using `m_supportBoltInfo` or `m_beamBoltInfo`, sometimes rotates by 90 or 180 degrees, and then calls `dxfRectangularBolts` or `dxfCircularBolts` on a new `TDxfBolted`. None of this looks at `m_isBoltedSupportSide` or `m_isBoltedBeamSide`. So a welded side still gets drawn with bolts, using whatever rows, columns, spacing and diameter are left in the bolt-info object.

The cause is a missing guard, and it is repeated in five places. Three methods draw the support side: two with rectangular bolts based on `SupportThickness`, and one with circular bolts offset by `LegToSupport` and `LeV`. Two methods draw the beam side: one with circular bolts offset by `LegToBeam` and `LeV`, and one with rectangular bolts rotated 180. For each one I wrap the whole vertical-branch body in `if (m_isBoltedSupportSide)` or `if (m_isBoltedBeamSide)`, matching the side whose bolt info that block reads. I have to pair the flag with the info object carefully. The 180-degree method uses `m_beamBoltInfo.SupportThickness`, so it is a beam-side drawing even though it uses a field called SupportThickness, and it needs the beam flag.

I put the translate and rotate inside the guard along with the bolt call, not before it. Those transforms exist only to position the bolts, and the method calls `m_dxf.PopAll()` after the branch, so leaving them outside would not corrupt later drawing. Even so, a transform that positions nothing is just noise, and computing offsets from bolt info that may be meaningless for a welded side is pointless. I also thought about gating inside `TDxfBolted` or zeroing the bolt info for welded sides. Either approach would hide the intent and could affect other callers of those helpers. A local check that mirrors how the horizontal branch presumably does it keeps the two orientations symmetric and easy to compare.

Edge cases: if both sides are welded, the vertical views now draw no bolts at all, which is correct. The `PopAll()` still runs unconditionally in every method, so the transform stack stays balanced whether or not the guarded block runs. I'm not changing how a welded side gets represented, for example with a weld symbol. If a weld should appear in the vertical views, that is separate work, and I should probably check whether the horizontal branch draws one that the vertical branch lacks.

Nothing else needs to change if the flags are already set correctly from the connection definition. I should check where `m_isBoltedSupportSide` and `m_isBoltedBeamSide` are assigned, to confirm they reflect the real configuration and aren't left at a default. I'll also update the comments in each branch so they describe the guarded behaviour instead of the old gap.

A test should build connections in each combination: both sides bolted, beam welded, support welded, and both welded. It should render each affected view in vertical orientation and assert that bolt entities appear only for bolted sides. For the bolted cases, the bolt geometry and positions should be unchanged from current output. It's also worth asserting that the vertical and horizontal outputs agree on which sides carry bolts.